Data block header positions come out wrong when the machine's culture uses a decimal comma, such as de-DE. Longitude is misread, and latitudes below ten degrees are also mis-split. Headers should give the same decimal-degree latitude and longitude whatever the thread culture is.

The latitude getter turns the parsed float back into a string with Latitude.ToString(). It always treats the first two characters as degrees and the rest as minutes. Because parsing drops leading zeros, 0931.5 becomes 931.5, and "93" is taken as the degrees. I will count the degree digits as the length of the invariant integer part minus two, clamped at zero, and start the minutes loop from there. A "0" goes in front of the degree string so that an empty prefix still parses when the latitude is under one degree. Longitude has its own bug. It splits the culture-formatted string on '.', so under de-DE "12307,5" never splits and the degree count is wrong. Formatting with CultureInfo.InvariantCulture fixes that. I still need to check how the minutes strings are parsed afterwards under a comma culture.

The test should set the thread culture to de-DE and parse a full header with 5131.5 N and 12307.5 W. It should check that Lat is 51.525 and Lon is -123.125, then restore the original culture in a finally block.